The news screen code in NewsMaster, like its companion NewsUnitScript, uses throwaway local names such as obj, p and scr, plus a redundant (GameObject) cast on Instantiate. These make the loop that builds news pages and the handler for a seen news item harder to read and review. Rename the locals so each says what it holds, and drop the unneeded cast. Behaviour must not change: the same units are created and parented, the same seen IDs are saved, and the same item is shown.

In NewsMaster, the loop over data instantiates NewsUnitPrefab into obj. It parents it to Grid, resets scale, position and rotation, attaches a PageUnit named p with draggable set to dragPanel, initialises the NewsUnitScript, and records ShownObj when the id matches IDToShow. OnSeeNews pulls a NewsUnitScript into scr, adds scr.NewsID to GetNewsUpdate.LastNews.SeenNews if it is missing, saves, and looks up curData. The names give no hint of their meaning. The short p is also a readability trap, because the lambda in data.First uses its own p for a NewsData.

I rename obj to unit and p to page in the loop, and scr to unit in OnSeeNews. With the PageUnit local now called page, the lambda's p no longer looks like the same variable. I also drop the explicit (GameObject) cast. Instantiate on a GameObject probably already returns that type through the generic overload, but I should confirm the Unity version in use has that overload, or the code will not compile. I keep every statement and its order as they are, because the grid layout relies on the parenting and transform resets happening as they do now. I do the same clean-up in NewsUnitScript, naming obj piece, t dragScroll and Loaded texture, so both files read alike.

No new test is needed. The checks are that the project still compiles and that the news screen builds, scrolls, marks items seen and opens the right item as before.